The gun offer that appears when the hero is hurt (the second offer in the level feature job) does not behave as intended. It should offer a better shotgun that the hero does not already carry. Taking it must visibly put that gun in his hand, and its magazine must run down as he fires. Today the offer only swaps the name shown on the weapon panel, so the hurt offer gives the player nothing real. The depot and hard-bridge offers must keep working as they do now.

The test TheGunOfferComesAtTheDepotSwitchThenWhenHurtThenAtTheHardBridgeSwitchAndGivesItsGun plays the same take sequence for all three offers. For the hurt offer it only checks the offer text and that the weapon panel's lbl_gun_name turns into "Rifle R1". That passes whether or not the hero's held model or ammo state actually changes, so it cannot catch an offer that relabels the panel without equipping anything. The offer itself also has to change so it describes and gives a shotgun, which means changes in the offer data and the equip path. Those still need a look. There is also a related change in CutSceneComp: closing uiSkip moves from StartActionForCutScene into ProcCutsceneOver. That probably keeps the skip UI from being torn down early while this flow's cutscene steps run, but I still need to confirm it matters here.

For the hurt step I give the test its own sequence: take the offer, dump Hero_1 to see which gun object is active, dump the weapon panel, wait 600 so he fires, then dump the panel again. The assertion should pin down three things. The text reads "Hurt? Take the better shotgun". Gun_1101 is inactive and Gun_1201 is live on the hero. lbl_bullet goes from "8/8" to a value in 0 to 7 out of 8, with "Shotgun S1" on the name line after it both times. Allowing the whole 0 to 7 range avoids depending on exact fire timing.